In BLE mode, biometric auto-login on the login page never finds the saved credentials. The startup check looks them up under the PLC's Wi-Fi MAC, but a successful BLE login stores them under the BLE MAC string, so users who set up biometrics over Bluetooth always have to type their details. Separately, when DoLogin fails, the error is silently swallowed and the login form can be left stuck behind the progress indicator. Failures should be logged and the page returned to a usable state.

When bBiometricEnable is set, the page calls HelperFunc.GetLoginInformation with ClickPLC.SelectedPLC.MAC and proceeds only if it gets credentials with a non-empty AccountName. DoLogin saves under BLEMACString in BLE mode, and the existing comment already admits the two keys can differ. So over Bluetooth the lookup probably finds nothing, and auto-login never fires. The fix is to pick the key the same way DoLogin does: BLEMACString when Constant.APPMODE is ModeBLE, the Wi-Fi MAC otherwise. I'm not changing the save side, because that would orphan credentials already stored under BLE keys. The choice now depends on APPMODE being set before the login page loads. The Wi-Fi entry path currently sets it after the page jump, so that ordering has to change as well.

DoLogin ends in a bare catch. The comment notes that a null account name makes ToLower throw, and that exception just disappears. I'll catch Exception, log it through ErrorLogging.LogError, and restore the form. That means hiding IsVisibleStackProgress and IsRefreshingIndicator, showing IsVisibleLoginPage, setting Constant.bIsBackToBePerformed, and clearing both entry fields. The nearby comment needs updating to match. I'm clearing the fields on purpose so a half-applied attempt doesn't leave stale input behind.

Tests should cover three things. In BLE mode, credentials saved under BLEMACString trigger auto-login. Wi-Fi mode still uses MAC. A thrown exception in DoLogin leaves the login page visible with the progress indicator hidden.